The chart rendering code for bars and 3D bar faces calls data-point, series and chart-area accessors through numbered names such as method_3, method_4, method_7, method_9, method_10 and method_13. Nobody reading the drawing code can tell whether a call returns a fill, a border, an axis, a point list or the series collection without jumping to its definition, which makes layout and fill bugs slow to trace. These accessors should carry descriptive names across the charting code, with the rendered output and behaviour left exactly as they are.

In this file, the face-drawing routine reads a data point's fill through method_3 and its outline through method_4, then passes the outline to LineHelper.CreateLinePen. The depth and offset code reaches the plot layout through area.method_13() and then reads method_2 and GetDepth from it. The stacking range loop gets the primary value axis with method_9 and the series collection with method_7. It bounds its outer loop with dp.method_1().Count and pulls each series' points with method_10. Every one of these reads is the same kind of call: an opaque accessor whose meaning only shows from how the result is used. A pen made from method_4 is clearly the border. A loop over method_10().GetPoint(i) is clearly the point collection.

I am renaming the accessors rather than adding comments at each call site. The same calls repeat across several bar and column layout files, and comments would drift apart. The names follow what the values are: GetFill and GetBorder on the data point, GetPlotLayout, GetPrimaryValueAxis and GetSeriesCollection on the chart area, GetPoints and GetEnvironment for the point list and the point's owner. The sibling layout code also needs GetPrimaryCategoryAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetAxisGroup, GetYErrorBar and GetDropLineStyle, so the declarations and every caller have to move together or the build breaks. Wrapper methods that keep the old names alive would only leave two spellings in use, so I am not adding them. I am leaving the calls whose role I cannot name with confidence alone for now: the layout's method_2, the axis's method_14 and the point's method_12.

Nothing here changes arithmetic or control flow. The gap and step calculations, the mirrored series index, the corner order of the quad and the outline points all stay as written. The early return on null previous, current or dataPoint is untouched, and so is the skip for a null point inside the series loops. The one thing to watch is that each rename maps to exactly one old member. On the data point, method_1 and method_3 are different things, and on the chart area, method_10 is the secondary value axis while on a series it is the points. So each substitution has to follow the receiver's type, not a blind text replace.

The main check is that the whole solution compiles with no leftover references to the old accessor names. After that, rendering a chart with clustered bars, stacked bars and a 3D rotated bar area on primary and secondary axes should produce output identical to before. A snapshot comparison of those images would pin down that only names changed.